When a player is offline and tries to buy a ruby pack in the shop, the game should show the offline notice and not try a purchase that cannot complete (issue 36). Today no test covers this path, and it needs one so it does not regress.

The offline test currently taps the first map stage button, waits, and checks that CPopupReadyStage appears. Then it moves on to the new-user connection alert, where Retry fails and close opens the exit popup. Nothing in it opens the shop. Issue 36 is about what a ruby pack purchase does without a connection. The expected outcome is that the offline notice, CPopupOffline, opens rather than a buy flow that can never finish.

I'll extend this same offline scenario instead of writing a new test, because the player is already offline and past the map. The step sequence is: tap the ruby bar through CGameUITopManager.Click_Menu_RubyBar, wait, tap the first list item's buy button (m_ObjListItem0 with CashShopItemController.Click_ButtonBuy), wait, then assert that CPopupOffline exists. I'm running these through TestHost.Run, but whether its taps behave exactly like Commands.Run still needs a look. The code that actually routes an offline buy to CPopupOffline lives in other files, so the test only fixes the visible result in place.